Swinging an axe at a building the player built has no effect: the building takes no damage and is never wrecked or returned as an item. Axe hits on such buildings should count against them, and enemy hits should keep working as before.

FindInParentMain walks up from the hit part looking for an IEnemyManager. When none is found it falls back to transform.root, the topmost object in the hierarchy. For enemies that is fine, but for anything else the hit gets pinned on whatever sits at the top of the hit part's own hierarchy. The Axe resolves the building by walking up from the target, starting from the part itself and checking each parent against the build registry. It probably gets that target through this method, and starting from the root would skip every building below it.

I want the fallback to return the hit part itself. Then the Axe's upward search can find the first object the build knows, and enemy resolution is unchanged whenever a manager exists. I am not special-casing buildings here because the caller already does its own walk. The doc comment needs the same wording fix. Any other caller that relied on getting the root for non-enemies still needs a look. A test should build a chest, swing the axe at it until it breaks, and check that the chest item comes back.